The weather model classes can describe an OpenWeatherMap reply, but nothing actually fetches one. The app needs a way to get the current weather for a latitude/longitude in metric units. When the request fails it should return nothing rather than throw. It also needs to map the reply's icon code to the app's weather drawable, so screens can show real conditions.

Today the file holds plain data classes, OpenWeatherModel with the nested weather entry (main, description, icon) and Main, shaped to match the OpenWeatherMap JSON. There is nothing that calls the service or turns the icon code into a drawable. I'll add a static fetch on the model. It builds the current-weather URL from lat and lon, escaping both with Uri.EscapeDataString and adding units=metric. It reads the body with HttpClient and deserializes it with Newtonsoft.Json into OpenWeatherModel. The base URL can be overridden by the RALRONIA_WEATHER_URL environment variable, so a test can point it at a local stub. Any exception gives null, so callers check for null rather than catching. The call blocks on .Result, and the doc comment says to run it off the UI thread. I'm keeping it synchronous because the callers probably already run on a background thread.

The icon helper just prefixes "weather_", turning "01d" into "weather_01d". That means drawables named that way must exist for every icon code; that still needs a check. Tests should pin down the URL's query string, null on a bad or unreachable response, and the icon mapping.